In the item editor, a poison item that has no poison effects now gets four effects when its row's toggle is clicked. The editor test still expects every item's saved form to stay unchanged after that click, so it fails for such poisons. The test needs to allow this new behaviour.

The test in EditorScreenTests walks the rows zipped with the items. For each one it records Saved(item), clicks the row's Toggle, and asserts the saved form is equal afterwards. After that, for any item whose PoisonEffects is non-null, it checks that all four entries in editor.PoisonEffectList show a non-empty name. A poison (SubType equal to ItemSubType.Poison) that starts with PoisonEffects null now gets four effects when selected. That changes its saved form, so the equality assertion no longer holds for that case.

I'll compute whether the item is such a poison before the click and skip the equality check only for it. Every other item keeps the strict check. The existing PoisonEffects != null branch is evaluated after the click. So the filled poison then passes through the four-names check, which pins down that the effects were actually filled in rather than just tolerated as different. Poison materials and poisons that already have effects still must stay byte-for-byte unchanged.